In the production-price list (lvFertigungspreise), the Selbstkostenpreis column does not behave like the other money columns next to it, such as Herstellungskosten. It should be typed as an accounting column like its neighbours, so its values display and sort like the other cost figures.

The form builds a ZephirColumnTypes array sized to lvFertigungspreise.Columns.Count. It indexes the array by each column header's Index so the mapping survives reordering in InitializeComponent. chAbMenge and the Herstellungskosten columns, including the material and Lohn variants, are set to ZephirColumnTypes.Accounting. chSelbstkostenpreis is never assigned, so its slot keeps the enum's default value. That default is probably a plain or text type, which would explain why this column behaves differently from the other cost columns.

The fix is one more assignment, chSelbstkostenpreis.Index set to Accounting, placed with the other cost columns. I keep indexing by the header's Index rather than a hard-coded position, as the comment asks. A test should fill the list with Selbstkostenpreis values of different magnitudes and check that this column displays and sorts numerically, matching Herstellungskosten. It should also check that reordering the columns does not break that.